The test database is built in a static constructor, and each test class has to call an empty `TestDatabase.Open()` just to trigger it. That setup is hidden and easy to forget. Building the database should be an explicit, one-time fixture that test classes declare they need.

Today `TestDatabase` is a static class. Its static constructor deletes tests.db, builds it from Schema.sql through `SqliteConfiguration`, and inserts the sample invoice lines. The only way to run that constructor on purpose is to touch the type, so `Open()` exists with an empty body. `InvoiceTests` calls it from its own constructor. That works, but it relies on the side effect of a static constructor, and any new test class that forgets the call may find no database.

I plan to make `TestDatabase` an ordinary class with a public constructor that does the same work, and drop `Open()`. `InvoiceTests` then declares `IClassFixture<TestDatabase>`, and xUnit builds the fixture once for that class's tests. I'm choosing this over keeping the static and calling it from a module initializer because it states the dependency where it is used. One caveat is that the fixture runs once per fixture-using class rather than once per test run. Each run deletes and recreates tests.db, so if a second test class uses it in parallel, a collection fixture is probably needed. Any other callers of `Open()` still need a look. A test should read back the seeded lines, such as the "Caffè" row, to confirm the fixture ran before the tests.